When a frame that is not set yet is dragged by its right handle past its left edge, it snaps back to the minimum width instead of turning over the way the height already does. The frame should end up spanning the dragged-to area, mirrored across its original edge.

After a resize, the tool calls Normalize on any DrawRectangle whose Rect.Width is under 150 or Rect.Height is under 25, passing minimum sizes. The height argument compares Math.Abs(Rect.Height) with 25, so a negative height that is large enough is passed through and Normalize can flip it. The width argument compares the signed Rect.Width with 150. A negative width, which is what dragging the right handle past the left edge produces, always counts as too small. It is replaced by 150, so the turn-over is lost and the frame jumps to a fixed width.

I'll make the width check use the absolute value, the same as the height. That keeps the outer condition and the minimum behaviour for small positive widths unchanged, and it avoids a separate flip path. A test should drag the right handle of a frame from 400 to 600 leftward to about 100. It should then check that Right becomes 400 and Left lands near 100.